Weapon constructors mix named constants with hard-coded literals. Some sound paths are written inline even where the class has a sound path of its own, and infinite ammo is passed as a bare -1. Make each weapon use its declared values consistently, so a change to a sound path or ammo meaning happens in one place.

The Bomb constructor passes game.LoadSound("Sounds/explosion") to the base, but other weapons load their sound through a SOUND constant. I want Bomb to do the same. This probably means giving Bomb a SOUND constant holding the same path, so the sound it plays does not change. The same inline-path problem shows up in HeldFlower, NinjaStars, the rifle and RocketLauncher. Elsewhere, -1 is passed as the ammo count meaning "unlimited", and the GlitchPistol speeds 2 and 3 are written inline.

I prefer pointing at constants over leaving the literals in place. A literal can quietly drift away from a constant that is declared but never used. Each new constant must keep the exact value it replaces, and the base class needs an INFINITE_AMMO that equals -1. Bomb's AMMO and FIRE_PERIOD stay as they are. A test should check that each weapon still loads the same sound asset and gets the same ammo count it had before.